When a cart row is refreshed, or when the cart is replaced by a new order, the previous product images are never released. Their bitmaps stay in memory and the image files stay held until the garbage collector runs. Each row should free its image as soon as that image is replaced, and again when the row itself is disposed.

Right now the row's Initialize method assigns pbImage.Image = LoadImage(GetImageName()) every time it runs, and the Image that was there before is simply dropped. Dispose(bool) only disposes components and then calls the base class. Disposing the PictureBox probably does not dispose the image it shows, so every loaded bitmap, and possibly the file handle behind it, lives on until finalization. The image belongs to this row alone, because it is loaded from a file for this row. So the row can safely dispose it. I keep a reference to the old image, assign the new one, and only then dispose the old one, so the control never draws a disposed bitmap. In Dispose I release pbImage.Image, but only when disposing is true, because on the finalizer path managed objects must not be touched. A null image is handled by the `is Image` check.

If some other row or a cache shares these images, disposing them here would break that code. The row's own comment says the image is loaded from a file in Initialize, but LoadImage still needs a look to confirm it creates a fresh Image every time. A test should open the cart, keep hold of one row's image, then set a new order on the controller. It should then check that the old image is disposed, which shows up as an ArgumentException when reading Width, and that no job rows remain.